The function-event codes for Oblerio actors are being renamed across the project to one consistent naming scheme. The identify commands for the different device types in this file still use an old, unclear member name for "switch the output on for a while". After the rename that name no longer fits the scheme and will probably not compile. Each identify command should use the event name that says what it does: switch on for a given number of seconds. The bytes sent to the device must stay exactly the same, so identifying a device still turns it on for 60 seconds.

Each device type in this file builds an identify descriptor. It sets CanIdentify to true and ComChannel to TCP, takes Address from address.GetAltaVioAddress(), and builds Command from a new OblerioActorEvent(address, EFunktionEvent.Oblerio_Ausgang, 60) converted with ToBytesString(). There are eleven such blocks, and they are the same apart from their position in the file. The 60 is the duration argument, so identifying a device switches its output on for a minute so someone can find it physically.

The need comes from the wider rename of EFunktionEvent and EConfigFunction members. Elsewhere, NewValveValue becomes SetStellWert, Up, Down and StopUpDown become AufHeller, AbDunkler and Stopp, HSV becomes SetColorHSV, and ColorIndicatorBlink becomes TurnOnBlinking. The valve actor's ten-minute open, which used SingelChannelFullOn with 600 seconds, now uses OnForTimeInS. That member takes a duration in seconds, just like these identify commands, so Oblerio_Ausgang with 60 is probably the same "on for N seconds" function under an old name. I point all eleven identify blocks at EFunktionEvent.OnForTimeInS and leave the 60, the channel, the address and CanIdentify as they are.

I could keep Oblerio_Ausgang in the enum as an alias or obsolete member and leave this file alone. I don't want that. One function code with two or three names is exactly the confusion the rename is meant to remove, and an alias would let new code go on using the unclear name. I could also pull the eleven copies into one shared helper that builds the identify descriptor. That would be tidier, but it changes the structure of every device block, and this change only needs the name to change. So I keep the edit to the member name at each site and leave the duplication for another time.

The one real risk is that the wire bytes change. Before I commit to this, I need to check in the enum definition that OnForTimeInS has the same numeric function code Oblerio_Ausgang had. If the codes differ, identify would quietly send a different command, perhaps one the device ignores or reads as something else. I also want to confirm that the OblerioActorEvent constructor taking an address, a function and an int still exists and still encodes 60 the same way. The other changes touch event data handling (a cast on EventDataAsInt16 now appears), so the payload layout is worth a look too.

Anything else in the project that still names Oblerio_Ausgang, SingelChannelFullOn or the other old members needs the same update, or the build fails. The compiler will find those sites, so a clean build is the first check. Log texts and comments that mention the old names are probably worth a search as well, although they don't affect behaviour.

A test should pin down the exact ToBytesString output of the identify command for a known address and for each device type that has one. The expected byte string should be the one the old Oblerio_Ausgang command produced, so a later change in enum values would show up straight away. A second check should confirm that the valve's ten-minute command, now built with OnForTimeInS and 600, encodes the same function byte as the identify command with a different duration, which shows both paths share one function code.